The shop test stops right after the starter pack is bought. Nothing checks that the server's next offer, the premium pack, then appears in the shop. Nothing checks that its buy pop-up grants nothing when billing takes no payment. Both should be covered.

Today the test buys the starter pack and then checks three things: 10000 cash and 50 gold on the top panel, two more uncommon cards on the server, and the starter pack gone from the screen. It ends there. Buying the offer probably leads into the recruitment screen for its cards. So I continue from that screen: back out with its back button, return to the base overview, open the shop again, and wait for "Premium pack" to show. To select the tile I reuse the existing TapTile helper with a predicate on ShopProductContents.Offer, rather than a hard-coded tile index, so the test does not depend on the tile order.

Then I tap the button in PopupBuyOffer while the test billing takes no payment. There is no screen change to wait for, so I wait one second. After that, the server's gold must still be 50, and its only offer must still be offer_premium. That shows nothing was granted and the offer was not consumed. The fixed wait is a little fragile, so the assertions check server state, not the screen.